The test suite checks some behaviours twice, in separate tests. One is the lucky draw after a first item reward, which shows the acorns and lets the back key quit to the map. Each behaviour should be covered once, inside the test for the flow it belongs to, so the suite runs shorter and stays easier to maintain.

In EndlessTests, LuckyDrawAfterAFirstItemRewardShowsTheAcornsAndTheBackKeyQuitsToTheMap saves progress, sets acornAC to 345 and reaches the lucky draw through AfterItemReward(1, 100, 0). It then checks that "345" is on screen and that Back raises the quit window, and that tapping quitWindowYes lands on MapMenu. LevelTests' AnItemRewardLeadsToTheLuckyDraw already plays level 8 through to that same LuckyDraw scene. So I will set acornAC = 345 in that test's setup delegate and append the acorn, back-key and quit assertions after the inventoryTooltip check. That way the real path is exercised and a separate setup isn't needed. I'll wait about two seconds before reading texts, since the scene has only just loaded.

I keep ItemRewardLeadsToTheLuckyDrawOnlyOnItsRules, because it covers when the draw happens rather than what it shows. The same clean-up applies elsewhere. The music-mute check in MapTests probably folds into MenuTests' settings test, which should assert musicSource.mute both before and after reset. The inventory-highlight test in ShopTests goes, and the comment on the real-money pack test is reworded.